The comments on UploadSyncDataRequest still call methods kgr() and fjm, but the code calls NetworkManager.IsAccountUpdateDone() and Send_Request. Anyone reading the upload path has to guess which calls are meant. The comments should name the methods the code actually calls.

In UploadSyncDataRequest, the class summary says the void override checks NetworkManager.kgr() and then calls fjm. The guard comment also says "when kgr() returns false". The code itself tests NetworkManager.Instance.IsAccountUpdateDone() together with GameManager.Instance.IsSyncLocked(), so kgr is clearly IsAccountUpdateDone. From the neighbouring request classes, fjm is the NetworkManager send call, Send_Request. The stale names make the docs unsearchable and disconnected from the code. I'm only fixing text, not behavior. Renaming everything to match the code is simpler than trying to explain the old labels.

The trap is that fjm doesn't mean one thing across the project. In the Tribes panel comments it refers to CensurCensorText or CensureInput, not Send_Request. So I can't do a blind global replace. Each occurrence has to be resolved from the call next to it, and here the upload call is Send_Request. Nothing executable changes, so no test is affected. A build only confirms the comments stay well formed.